When a sync runs, a failure or a refused token while saving a project's categories goes unreported. The sync carries on and reads and sends the model's elements as if the categories had been stored. The sync should stop and return that failure code, so users know the save did not happen.

Right now the sync manager awaits ModelAccessor.SaveCategories and ignores it. The method returns a plain Task, and its own comment admits that the batch responses go unchecked. So an Unauthorized or Failed commit, or a non-200 answer on the first category list request, never reaches the caller. The sync then goes on to read the lazily built categoryElements and save the elements anyway. I am changing SaveCategories on IModelAccessor and on its implementation to return a ResponseCodeType. That is the worst status of the batch results, with Failed ranking above Unauthorized, or the handled status of the parent response when it is not 200.

In the manager I capture that code. On anything other than Success I return a SyncResponse carrying it, before any element work starts. I am not throwing, because the other accessor calls already report through response codes. Other callers of SaveCategories probably need a look, and so do any test doubles of IModelAccessor. A test should make the category save fail, for example with a bad token, and check that the sync returns Unauthorized and saves no elements.